In the corner-radius converter for the NumericUpDown control, the parsed converter parameter sits in a variable called `num`. That name hides the fact that the integer packs two radii together. The variable needs a name that says what it holds, so the bit-splitting further down reads clearly. Behaviour must stay exactly the same.

The converter casts `parameter` to a string and parses it into `num`. It tries a decimal parse first. If that fails, it expects a "0x" or "0X" prefix and parses the rest as hex, throwing ArgumentException otherwise. The value is then split into two numbers: `num >> 8` becomes `radius`, and `num & 0xff` becomes `cornerRadius`, which is used for the corners flagged in `IsCornerCtrlCorner`. The name `num` doesn't tell a reader that this one integer carries two radii, one in the low byte and one in the bits above it. You only learn that by reading the shifts and masks.

I'll rename it to `packedRadii` in all its uses: the declaration, both `out` arguments, and the two extraction lines. It's a local, so nothing outside the method changes. A test should confirm that a decimal parameter and an equivalent "0x" hex one still produce the same CornerRadius, and that a malformed parameter still throws ArgumentException.